The embassy class list reaches the server and game singletons through the bare names `Server` and `Game`. Other panels are now written against `Core.Server` and `Core.Game`, so this control no longer matches them. It may also stop compiling or resolve to the wrong thing once the old global accessors are retired. I want the embassy list, in both its world-wonder defenders mode and its ordinary reinforcement mode, to go through the `Core` entry point, with no change to what it subscribes to, requests or shows.

Today `EmbassyClassListContent` behaves in one of two ways, depending on `_isWorldWonderPanel`. In the wonder case it subscribes to `Server.Alliance.WonderDefendersUpdate` and calls `LoadDefences`. `LoadDefences` hooks `WonderDefendersListRecieve` and calls `RequestWonderDefenders`, and the one-shot `DefendersRecieve` handler unhooks itself before it stores the reinforce data. In the other case it calls `UpdateData` and listens to `Game.MarchManager.DefenceChanged`. When it counts units, it looks each unit up in `Game.Dictionary.Units` so it can tell scouts apart from attackers. The teardown path removes the same handlers it added.

The need here is consistency. The code around this control, such as `BoostPanelContent`, `BarrackTrainBlock`, `HospitalContent` and the research statistics, already uses `Core.Game` (for example `Core.Game.Dictionary` and `Core.Game.User`), so the bare `Server` and `Game` names here are the odd ones out. I could add a local alias or a `using static` to keep the short names, but that would hide where the singletons live and would not match the other files. Qualifying each access with `Core.` is simple and easy to search for. I'll probably move `Server` to `Core.Server` the same way, but I still need to check that `Core` exposes `Server` as well as `Game`.

The key edge case is symmetry between subscribing and unsubscribing. Every `+=` and its matching `-=` must go through the same object. If I change the subscription but leave the teardown on the old accessor, and the two ever resolve differently, handlers will leak or fire after disposal. I'll change every reference in the class, including the scout check inside the counting loop. A test should check three things. First, a wonder panel requests defenders once and `DefendersRecieve` unsubscribes after the first response. Second, disposing either variant leaves no handler attached to `WonderDefendersUpdate` or `DefenceChanged`. Third, the scout and attacker counts do not change.